The Filter argument does not behave like Folder when it comes from a linked item. It is built without its item-property information, so a Filter value drawn from a linked object's property is ignored. Filter should honor its item property the same way Folder already does.

In the argument-building code, Folder is passed to ScriptArgument with Folder_ItemProp between the name and the type, and it is then linked through AddLinkedOjbect. Filter is also linked, through Filter_Item and AddLinkedOjbect. But its ScriptArgument uses the shorter constructor with no item property. So a linked object is registered for Filter, yet the argument never learns which property of that object to read. That looks like an oversight from copying a plain argument such as Recurse.

The fix is to pass Filter_ItemProp through the same overload Folder uses. I should confirm that Filter_ItemProp is declared in this class like Folder_ItemProp, and check how an empty or null item property is handled so unlinked filters keep working. Recurse uses the same short form, but I don't know whether it has an item property, so I'll leave it alone. A test should pin down that a Filter linked with a property resolves to that property's value, and that a literal Filter still passes through unchanged.